The MNL_IN typed row and its delete events are hard to read and maintain, and they do not match the rest of the typed dataset. Every column accessor, every IsXxxNull and SetXxxNull helper, and the OnRowDeleted and OnRowDeleting overrides reach the table through members with unclear names, not through the named per-column properties and row events. MNL_IN should follow the same naming as the other tables: each column is reached through a property named after it, and the delete events have clear names. Column values, null handling and event behaviour must stay the same.

Right now every typed accessor on MNL_INRow gets its DataColumn by calling a method on tableMNL_IN, and those methods have unclear names such as InwXlJ5oKr(), xxGX5rjXKB() and nkiXwm49Xd(). Nothing tells me which column a call returns except the property that wraps it. The same is true of the table's delete path. OnRowDeleted checks a field called PDeXaQefdO for null and invokes it. OnRowDeleting does the same with za0XWQjc5D. Anyone who subscribes to row deletion cannot tell those fields apart from the name.

The rest of the dataset reads the other way. DecMod_HeadRow reads through tableDecMod_Head.DecModSeqNoColumn and similar properties. The MNL_HD and MNL_EX rows are moving to tableMNL_HD.ManualFileColumn and tableMNL_EX.Eunit_1Column. I want MNL_IN to match them. Every accessor should read this[this.tableMNL_IN.Ix_markColumn], this[this.tableMNL_IN.Imanual_noColumn] and so on, and the overrides should raise MNL_INRowDeleted and MNL_INRowDeleting. I could leave the methods in place and add properties beside them, but that gives two ways to get each column and keeps the confusion. I could also rename the methods to readable names, but a method call is still unlike every other table here. Column properties are the normal pattern for a typed dataset, so that is the choice.

The behaviour has to stay exactly as it is. The getters for Ix_mark, Icode_t, Ig_name, Ig_model, Iunit_price, Iappr_qty, Ifact_qty and Iunit_1 keep their try/catch, which turns an InvalidCastException into a StrongTypingException. The message argument still comes from the same LVsfJN5KMh call with the same numbers, and I leave it alone. Imanual_no and Icontr_item have no such guard and no IsNull or SetNull helpers, and I keep it that way. The Set...Null helpers still assign Convert.DBNull. Both delete overrides still call the base method first and raise the event only when someone has subscribed, passing a new MNL_INRowChangeEvent with the cast row and e.Action.

This only compiles if the table class exposes the matching names. In the table file, ImanualnoColumn and IcontritemColumn become Imanual_noColumn and Icontr_itemColumn. I still need to check that Ix_markColumn, Icode_tColumn, Ig_nameColumn, Ig_modelColumn, Iunit_priceColumn, Iappr_qtyColumn, Ifact_qtyColumn and Iunit_1Column exist there under exactly those names. I also need to check that the event declarations are named MNL_INRowDeleted and MNL_INRowDeleting, and that the changed and changing events handled in the same region follow the same rule. Any code elsewhere that subscribed through the old event names, or called the old column methods, probably needs updating too. A project-wide search for each old identifier will settle that.

The table file also gains its public constructor, which sets TableName to "MNL_IN" and runs InitClass inside BeginInit/EndInit. It gains an internal copy constructor as well, which carries over CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and always copies Prefix and MinimumCapacity. The public constructor is what gets the column fields filled in, through InitClass, so the new properties return real columns rather than null.

A test should build an MNL_INDataTable, add a row, and do a round trip through each string property. It should check that each IsXxxNull is true after the matching SetXxxNull and false after a value is assigned. Reading a nulled guarded column should raise StrongTypingException. Handlers attached to MNL_INRowDeleting and MNL_INRowDeleted should each fire once on Delete(), get the same row, and see DataRowAction.Delete. Deleting a row with no handlers attached should not throw.